The crafting tests still move items by calling SelectionManager.OnClick directly with a cell index and a storage. That skips the UI a player actually touches, so the tests can pass while the inventory window's cells and drag handling are broken. Cooking and moving items in these tests should go through the on-screen inventory cells, the way a player would. The tests should also stop padding steps with time waits that aren't needed.

The Cook helper resolves the backpack storage and calls SelectionManager.OnClick(cell, backpack). It then fires OnDrop on the bonfire panel's _dropZone and clicks _cook. That drives the selection logic without the window's cell views ever being involved. I want the press to come from the displayed cell itself. The sibling helpers are moving to UiActions.Display on UIInventoryPanelExtendable's "_inventory" list, so I will take the cell at the same index and call OnPointerDown with a fresh PointerEventData. The drop zone and cook click stay as they are. This assumes the displayed cells line up index-for-index with the backpack's storage cells. That probably holds for the extendable panel, but it is worth confirming.

In the barrel/catcher test there are GameHost.Run waits: 0.6 seconds after cooking, before _speedUp, and 0.2 seconds after _take, before checking thirst. I believe the speed-up and take paths act synchronously, so I am dropping both waits. The test should still pin down two things: thirst rises after taking the water, and the output cell is empty. If either assertion goes flaky, the wait was load-bearing and needs to come back.